The ask price from the Binance ticker is parsed with Russian culture rules, which expect a comma as the decimal separator. The exchange sends prices with a dot, so quotes are misread or dropped. Sell prices should parse correctly whatever the machine's locale.

Right now the adapter reads trad.ticker.sell with double.TryParse, using NumberStyles.Float and the RU-ru culture. That culture uses a comma as the decimal separator, and the exchange sends a string like "123.45" with a dot. The parse therefore fails or gives the wrong value. If it fails, vTick stays 0, and the check that follows drops non-positive values and double.MaxValue, so the quote never reaches the candle builder or the quote queue. Either way, prices are wrong or missing.

The fix is to use CultureInfo.InvariantCulture. It matches the dot format from the API and does not depend on the host locale. Using the current culture instead would only move the problem to whatever machine the adapter runs on. I am keeping the TryParse-then-validate flow, so a string that is empty or malformed is still rejected and does not become a zero price. The comment above the call needs updating to describe the new culture. Other parses in this adapter (volumes, bids) probably need the same check.

A test should pin three things. A dot-decimal sell value parses to the exact number and gets through. A comma value is rejected. A zero price is never published.